The Rhino plugin's command tests include a check of the frame toggle, pin and aspect rules. That check never starts Rhino and doesn't belong with tests that drive a live Rhino session. The suite should keep only tests that exercise commands inside Rhino, and drop imports it no longer needs.

Most of CommandTests drives a real RhinoSession, typing commands and reading back what Rhino prints, for example the toolbar check just before. AFrameTurnedOnWithoutThePanelIsPinnedUntilTurnedOff is different: it only calls FrameRules.Toggle, FrameRules.Shows, FrameRules.Picked and FrameAspect.Normalize/Token directly. It is a plain unit test of core logic placed in the Rhino plugin suite. It is also the only reason the file imports Prilalor.Core.Capture. I'm removing the test and that using directive together. Prilalor.Core stays, since other tests presumably still use it.

Part of the rest of this cleanup goes the same way, with another stray test and unused cache helpers trimmed. Before deleting, I need to check whether the pin-until-turned-off and aspect round-trip behaviour is covered by a core-level test. If it isn't, it should get one there rather than be lost. It's also probably worth confirming that no other test in this file relies on Capture types once the import is gone.